Importing certain incoming e-invoices crashes when the supplier is saved. Some UBL invoices leave out parts of the supplier block: the street name, the district (CitySubdivisionName), the tax scheme/tax office, or the contact telephone. When any of these is missing, creating the new supplier account and saving the invoice header both fail with a null reference error, and the invoice cannot be imported. These invoices should import normally, with empty text stored for whatever the supplier did not send. Suppliers that do send these fields should be saved exactly as they are today.

When an invoice comes from a supplier with no account yet, the form fills the account-creation procedure's parameters straight from `ublinvoice.AccountingSupplierParty.Party`. It reads `PostalAddress.StreetName.Value`, `PostalAddress.CitySubdivisionName.Value`, `PartyTaxScheme.TaxScheme.Name.Value` and `Contact.Telephone.Value` with no checks. The result of `ExecuteScalar` then becomes the new account id on `txtCariIsim.Tag`. Later, the invoice header insert reads `PartyTaxScheme.TaxScheme.Name.Value` again for `@CariVergiDairesi`. Its address parameter already uses `StreetName?.Value`, so that one line handles a missing street.

The crash happens because UBL treats these elements as optional. An invoice from an individual, or one from a minimal sending system, can leave out the street, the district, the whole `PartyTaxScheme`, or the `Contact` block. Each of those becomes a null property in the deserialized object, so reading `.Value` throws before the procedure ever runs. The person-vs-party fallback for the account name shows the code already expects suppliers to vary. It just does not carry that care over to these fields.

The fix is to null-propagate at the point where each element may be missing, and fall back to an empty string. For the street and the district, the optional node is the element itself. For the tax office, it is `PartyTaxScheme`. Once that block is present, I expect `TaxScheme` and its `Name` to come with it, so I guard at that level. For the phone, either `Contact` or `Telephone` can be missing, so both get `?.`. I use `""` rather than `DBNull.Value` or a bare null. That matches what the code already passes for missing values: the tax number and national ID fields get `""` when the identifier length is neither 10 nor 11, and the header's own phone fields are hard-coded to `""`. It also keeps the procedure parameters as strings, so the database probably needs no change.

The edge cases are mostly about the null-conditional chain. With `PartyTaxScheme?.TaxScheme.Name.Value`, a null `PartyTaxScheme` skips the rest of the chain, and the `?? ""` turns the result into an empty string. So the guard covers the whole missing block without extra `?.` on the inner members. A present element with an empty value still passes through unchanged. Suppliers that send everything get exactly the same parameter values as before, since the fallback only applies to null.

The header insert needs the same tax office handling as account creation. Otherwise an invoice would get past supplier creation and then fail at the header. So I update `@CariVergiDairesi` there in the same way. The names of the other parameters in the header insert, with their padded spaces, stay as they are. I am not touching the account-name logic or the identifier-length logic.

A test should load a UBL invoice whose supplier party has no StreetName, no CitySubdivisionName, no PartyTaxScheme and no Contact. It should confirm that the supplier account is created with empty address, district, tax office and phone, that a valid id comes back, and that the invoice header is saved with an empty tax office. A second case should have Contact present but no Telephone. A third, with every field filled, should show that the values stored for a complete supplier do not change.